In ShopItemConfig.Parse, the parsed list is named goldData, but the method handles any shop item type picked by dataType and jsonKeyForDataType, not just gold. The misleading name makes the parser harder to read. Rename it to describe what it holds, with no change in behaviour.

Parse takes the JSON, looks up the array under jsonKeyForDataType, turns it into a list of welralia.Json, and builds a ShopItemData for each entry through ParseData(dataType, jsonItem). The local is called goldData, which is probably left over from when only gold was parsed. The method is generic over the data type, so the name now misleads. I'll call it jsonItems, which fits the loop variable jsonItem. The foreach that reads the list has to use the new name too. The cast of each element to Dictionary<string,object> stays exactly as it is. This is purely a readability change.

The same cleanup runs through the other shop views. Vague or wrongly cased locals get descriptive camelCase names: ItemList, ItemInfo, script, t, nameThump, l and size. Behaviour must not change. A test only needs to confirm that parsing a sample payload for each data type gives the same item list as before.